When a saved document is reopened, an item whose title bookmark was recorded earlier does not get that bookmark back. It has to be linked again, even though the document still holds the bookmark. Items should pick up their saved title bookmark on load when it still exists in the document, and stay unlinked when it does not.

Right now the only way this class gets a title bookmark is the existing path that sets TitleBMarkName and TitleBMark from a live bookmark object and registers the link through AssociationTitleBookmarkHelper.AddLink. On load I have only the bookmark name that was persisted, not the Word object. So I need a restore path that takes the document and that name, looks through doc.Bookmarks for a matching Name, and assigns both TitleBMarkName and TitleBMark. An empty or null name, or a name that no longer exists in the document, should return quietly and leave the item unlinked.

I'm deliberately not calling AddLink here. Whether the association helper gets rebuilt from the same persisted data elsewhere still needs a look, because doing it here too could register the link twice. The caller in the loading code (probably the view model that reads from custom XML) also has to pass the stored name in. I'll add a using for WordVstoTest.Commands and drop the unused Spire AutoFilter import.

Tests should check three things: a matching bookmark gets assigned, a missing name leaves both properties untouched, and an empty name returns early.